The comments above the tests in EconomyTests start with "Job N:" tags, for example "Job 14/17:", "Job 13:" and "Job 5:". The other test files have the same habit in their header comments, such as "(jobs 27-33)" and "(3)", "(18)". These numbers point to a job list that a reader of the tests cannot look up. They add nothing and they go stale when the list changes. The job numbers should go from these comments. What each test checks should still be described in the same words, so the comments make sense without any outside numbering.

Each [Fact] in EconomyTests has a short comment that says what the test checks. Examples are "a diamond purchase goes through the device's pay dialog…", "a full bar cannot be filled…" and "VIP1 with diamonds and VIP3 through the pay dialog…". Most of these comments start with a job reference: "Job 14/17:", "Job 14:", "Job 13:", "Job 5:", "Job 6:", "Job 15:", "Job 16:", "Job 21:" and "Job 26:". The numbers point to some outside list of features. No code reads them, and a reader has nothing to match them against. They are noise, and they will mislead as soon as that list is renumbered.

The fix is to remove the "Job N:" prefix and capitalise the first word of what is left. The description itself stays word for word. The facts it holds should keep their wording. These include the 38000 coins the pay dialog sells, the server messages 20012 and 20013, one energy point every 5 minutes up to 5, the 40 and 60 diamonds at the wheel, and the 6 yuan threshold. Those describe behaviour that the tests assert. I considered moving the job numbers into trait attributes or test names. That would keep the outside reference alive in a form that is harder to ignore, which is the opposite of what is wanted. Plain prose comments are enough.

Some comments run over two lines, for example on EnergyRegeneratesAndAnUnpaidFillFails, BrowseAndUnlockARole and LevelUpRoleAndSkill. For these only the first line changes. The continuation lines stay as they are, and each full sentence still has to read properly. Removing the prefix shortens the first line a little, so it is worth checking whether the rewrapped text still looks balanced. Leaving the wrap alone is fine.

The same tagging appears outside this file, so those places need the same cleanup. The social tests header lists "register / log in (3), daily sign-in (18), leaderboard (23), friends and mail (24), campaign (25)". The numbers in brackets should go and the list of areas should stay. The SettingsTests header ends with "(jobs 27-33)", which should also be dropped. I should also search the test project for any remaining "Job " or "jobs " references in comments, so none are left behind.

Nothing here changes behaviour. The test bodies, the attributes and helpers such as Confirm, Game.Wait and Phone.Find stay as they are. The file should compile exactly as before.

No new test is needed. The check is that the test suite still builds and runs as it did before, and that a text search finds no job numbers left in the test comments.